Projects cannot record which extensions they use. There is nowhere to store an extension's name, its template package, its XML definition file, whether it is enabled, or whether it supplies a custom view or edit template. There is also nowhere to keep project-level extension settings. Each extension's typed properties should be held as defined by its XML file and survive changes to that file. This needs to save and load with the project file, mark the project as changed when edited, and be reachable from scripts by extension name.

The namespace holds the project's serializable model classes. Each uses XML attributes, and each setter raises AGPVars.IsDirty so the editor knows the project has unsaved changes. There is no model for an extension yet. The scripting wrapper I'm adding, AGPExtensions, already delegates to AGPVars.PROJ.AddExtension and AGPVars.PROJ.ExtensionItem, so it needs a concrete AGPExtension type to return. Those two methods on the project, and the AGPExtProj type for project-level extension data, still need a look to confirm they exist with matching signatures.

I'll follow the pattern the other classes suggest. Name, Template and XmlFile become string XML attributes that normalise null to empty and set the dirty flag. The booleans Enabled, IsViewTemplate and IsEditTemplate are not serialized directly. Each gets a string shadow property that writes "1" or "0" and reads through common.ConvertToBoolean. The shadow setters assign the backing field directly, so loading a project does not mark it dirty. The shadows carry JsonIgnore so JSON output shows only the real booleans. The view and edit flags get DefaultValue("0"), which probably means they are omitted from the XML when false. Enabled has no default and is always written.

Some state is only meaningful at run time and is XmlIgnore'd: Seq, which is renumbered on load, the resolved Folder, and IsValidated. The project-level data lives in a PROJ field serialized as the ExtProject element. Storing every property value as a field would not work because the property set comes from each extension's own XML. So I keep a list of small Id/Type/Value records rather than a dictionary, which XmlSerializer probably could not handle anyway. The nested helper classes and the PROJ field are marked ComVisible(false) to keep generic lists off the scripting surface.

The AGExtProperties helper holds the rules for those lists. GetProperty converts the stored value through common.cData using the stored type. GetPropertyType uses the list's type when one is set. Otherwise it opens the extension's XML file under its Folder, finds the node at the given xpath whose name attribute matches, and uses its type attribute. If there is no match or the file fails to load, it falls back to "String". The catch is deliberate, because a missing or broken extension file should not stop the editor. SetProperty creates the list and the entry if needed, updates the type only when one is supplied, converts the value when a type is known, and marks the project dirty. Load merges definitions from the XML: missing entries are added using their default attribute, and entries whose type changed are converted. Existing values are kept otherwise, so edits survive an updated extension definition. A type attribute left empty is treated as "String".

Edge cases I'm handling: the list may be null on first use, so both SetProperty and Load allocate it. A lookup by a name that isn't present returns null from GetProperty and false from PropertyExists. The XmlFile may be empty, in which case no file is read and the type defaults to "String".

Tests should cover several things. An extension should round-trip through XML with its flags written as "1"/"0", and the view and edit attributes should be absent when false. Deserializing must not set IsDirty, while setting Name, Template, XmlFile or any of the three boolean flags must. GetPropertyType should resolve in order: list, then XML file, then "String". Load should add defaults, convert values on a type change, and leave unchanged entries alone. SetProperty should store the converted value.